Pushing a controller stick fully left or fully down makes the axis read the lowest short value, and controller capture then breaks instead of reporting a direction. A fully deflected stick should be reported as left or down like any other push, with capture carrying on and no error recorded.

StickDirection in ControllerInputCaptureService calls Math.Abs directly on the short x and y values, both for the dead-zone check against 7849 and for choosing the dominant axis. Math.Abs of short.MinValue has no positive short result and throws an OverflowException. So a full-left or full-down reading of -32768 blows up inside direction classification. That probably surfaces as LastError being set or as the sample never arriving, instead of a "left" or "down" action.

I'll widen each operand to int before taking the absolute value. This keeps the raw short readings unchanged, so LeftStickDeltaY and similar fields still carry the true hardware value. Clamping at parse time would also avoid the throw, but it would alter those raw samples. The sign checks (x >= 0, y >= 0) stay as they are, because they are already correct for -32768. In the existing advisory test I'll write a third pads line with the left stick X at -32768 and Y at 0. The test should expect three samples, a null LastError, and exactly controller-1:left-stick-left as the third sample's action.